The reporting-service DTO scrambles contact numbers when it goes through its encrypted "##"-separated round trip. The serializer writes fax, then phone, then extension. The reader assigns those positions to phone, extension and fax. So after one save and reload, the phone field holds the fax number and the other two values shift along with it. Separately, comparing two DTOs throws a NullReferenceException whenever any text field on either side is null. Both need fixing so that reloaded objects keep their values and comparison works on partially filled records.

The method that builds the report soup encrypts each field and joins the pieces with "##". After company name, contact name and internet address come three contact fields at indices 4, 5 and 6: getRspFax, then getRspPhone, then getRspPhoneExt. setObject splits the string back apart, but it calls setRspPhone on index 4, setRspPhoneExt on index 5 and setRspFax on index 6. A fax value ends up as the phone, the phone ends up as the extension, and the extension ends up as the fax. The comment above the writer already describes this mismatch, so I'm treating it as a known defect, not an intended layout.

I could reorder either the writer or the reader. I'm changing the reader to index 4 = fax, 5 = phone, 6 = ext. I keep the writer's order because the soup is a serialized format: strings produced by the current writer are probably already stored somewhere. If I touched the writer, those existing strings would still come back in the wrong positions. If I fix the reader, every string the writer has already produced decodes correctly. One caveat remains. Any record that was already round-tripped through the broken reader and then re-serialized has its values permanently rotated, and this fix cannot detect or repair that. The comment above the writer also needs rewriting, since it currently describes the mismatch. It should say that fax, phone and extension sit at 4, 5 and 6 on both sides, and that changing either order breaks the pairing.

The second problem is in equals. It calls Trim directly on every string field of this object and on every getter of the other object. Any null field on either side throws. The summary comment even documents that as behaviour. Fields can plausibly be null, because the serializer itself guards each getter with a null check before trimming. So equals is the odd one out.

For equals, I'll coalesce each side to an empty string before trimming, following the same "null means empty" rule the serializer uses. The srvcProviderId comparison stays as it is, and the timestamp and user id stay excluded. A consequence worth stating is that null and "" now compare equal, as do null and whitespace-only strings. That matches how the serializer treats them, since both become an empty encrypted segment. I'll update the summary to say nulls compare as empty strings. I'm not changing StringUtil.equals. It may already handle nulls, but I would need to check that before relying on it. Coalescing at the call site is explicit and local. It also keeps the Trim semantics identical for non-null values.

Other code may build or parse this soup format directly rather than going through these two methods. That still needs a look. Anything that hand-parses index 4 as phone would have the same bug and should get the same fix.

Tests should pin down a few things. First, a round trip through the serializer and setObject with distinct fax, phone and extension values, each landing back in its own field. Second, an explicit check that index 4 of the produced string decrypts to the fax, so a future reorder of either side fails loudly. Third, equals returning true for two DTOs where one has a null field and the other has an empty or whitespace value in the same field, and true when both have nulls. Fourth, equals returning false when a single trimmed field differs, and not throwing when the argument's getters return null.